On the stage-clear screen, one tap on the clear button moves the player straight on. A tap meant only to see the result can skip it by accident. The first tap should finish the clear presentation, and a second tap should continue. Progress such as unlocked floors must stay correct.

The test NextAfterReplayingAnOlderFloorKeepsTheUnlockedFloor plays floor 3, runs the route twice and waits. It then clicks StageClearBtn 0 once and waits 14. Last, it asserts that N_Selected_Floor, N_UnLockedFloorNum and SaveData.SaveData_Unlocked_Floor are all 3 and that Play.State is GAME_STATE_PLAY. Once the clear button's first press only completes or acknowledges the clear screen, a single scripted click leaves the game on that screen. The state assertion would then fail for a scripted reason, not a real regression. So the script needs a second click on the same button before the wait. I will keep the assertions as they are, because the point of the test is still that moving on after replaying an older floor does not reset the unlocked floor.

The button handling and its two-step state live in other files. I still need to check there that a fast double press cannot skip through and that the floor-unlock save runs only once. Other tests and replay scripts that click StageClearBtn once probably need the same second click, and I should search for them. This test should pin that two presses return to play with the floor values unchanged.